Each test class seeds its own organization by hand: languages, app settings, a role, a user, a contract type, a status, a field group and fields with their translations. The blocks are long, nearly identical across classes, and drift apart in small ways such as different descriptions and different flags. When the schema or a required column changes, every copy has to be fixed separately. I want all test classes to build their base organization the same way, so a fixture change happens in one place. Each class should add only the extra data its own tests need.

Right now this constructor does all its seeding inline in one context. It adds both "en-US" and "he-IL" languages when they are missing, an AppSetting, a bare Role, a User "Ann Lee", a "LEASE"+org contract type with no translations, a status and a field group. It also creates two fields, "Premises" as text and "Rent" as an integer, and gives the group and both fields translations in both cultures. After SaveChanges it copies the generated ids into the fields the tests use. The other test classes hold near copies of this block with their own differences, so the fix is one shared seeding type, `TestOrganization`, that every class calls.

I construct `new TestOrganization(org, "ann" + org, "Ann")` before opening the context and take RoleID, UserID, TypeID, StatusID, GroupID and FieldID from it. FieldID stands in for the old "name" field. I could give the helper options for a second field or a second culture. I would rather keep it minimal and let this class add its own extras. The rent field and Hebrew support are specific to these tests, and the other classes get no benefit from them.

The extras I keep local are these. I add the "he-IL" language only if it is missing, because several classes share a database and another may have created it already. I create the integer "Rent" field with one "en-US" translation. Because the group was saved by the helper in a different context, the new field has to point at it by `FieldGroupID = groupID` and not through a navigation object. Otherwise EF would try to insert a second group. For the same reason, the Hebrew "Terms" translation for the group goes straight into `context.FieldGroupsLNGs` with an explicit FieldGroupID. The helper probably already supplies the English group translation, since this class no longer adds one. After saving, only rentFieldID has to be read back.

The name field loses its Hebrew translation and rent loses its Hebrew one too. I need to check that no test here reads a field description in "he-IL". If one does, I add that row locally. The "en-US" language also no longer comes from this class with `Locked` set. Whatever the helper seeds should be acceptable to the tests that switch cultures, and that still needs a look.

The contract type changes shape. The old type had no translations, and the copy test added an "en-US" row with DescShort "Lease". The helper's type probably already carries one "en-US" translation, following the pattern in the services tests where DescShort is "Lease " + org. Adding a second "en-US" row would duplicate it. So the copy test now takes `type.ContractTypesLNGs.Single()` and sets its DescLong to "Lease of premises", then adds the "he-IL" row as before. `Single()` fails loudly if the helper ever seeds more than one translation, which is the behaviour I want. The expected descriptions on the copy become "Lease " + org and "שכירות", ordered by CultureId, which puts "en-US" ahead of "he-IL".

The copy test should still show that the duplicate gets a new ContractTypeID, keeps IsVisibleViewEvent = 1, and carries over both translations with their DescShort values. The other test classes also move to the helper and remove their inline blocks, along with any usings and fields that become unused. Each should run on a fresh org Guid without conflicting with the others over shared language rows.